The job schedule interval destroy-iter request in Job810 serializes its query in the wrong XML shape. The schedule info sits directly inside the query element instead of being wrapped in a job-schedule-interval-info child. The filer expects that child, so the request cannot select the schedules to delete. The Job930 binding has the same problem.

Right now the Query property carries [XmlElement("query")]. XmlSerializer therefore writes the JobScheduleIntervalInfo's members straight under a query element. The ONTAP API wants the query to hold a typed child element, job-schedule-interval-info, that contains the pattern. Wrapping needs an array-style mapping. I could change Query's own type to an array, but callers and the [Required()] validation deal with a single object. So I keep Query as the public single-value property and mark it [XmlIgnore]. Next to it I add a QueryItems array property with [XmlArray("query")] and [XmlArrayItem("job-schedule-interval-info")], backed by the same QueryField.

Edge cases: a null QueryField should produce no query element at all. On deserialization, an empty or null array should set QueryField to null, and for several items I keep only the first. Job930 needs the identical treatment. A test should serialize a request and check for a query element containing job-schedule-interval-info, then round-trip it back into Query.